In the cheat console's colour view, dragging the R, G, B or A slider does not change the colour. The preview swatch keeps the old value, and the value-change and submit callbacks never see the new channel. Moving a channel slider should update the preview, notify listeners, and be what gets submitted.

When a channel slider moves, OnColorComponentChange gets the channel letter and the new value but ignores both. It just reads valueCtrl.Get<Color>() and copies that to preview.color. Nothing writes the slider value back into the stored colour, so the preview shows a stale colour and the submitted value stays the same. The fix is to read the current colour, set the channel named by cc ('R', 'G', 'B' or 'A') to the value, write it back with valueCtrl.Set, and then set the preview from that same colour.

I route the update through valueCtrl rather than only painting the preview, so the value-change listeners and the later submit read the same colour. I still need to check that Set raises the change callback. The test should set the R slider to 0.5 and the A slider to 1, tap the submit button, and expect (0.5, 0, 0, 1) on the preview image, in the OnValueChange callback and in the OnValueSubmit callback, with no logged errors. That also shows that channels the user did not touch stay at their defaults.